Completion logging records queries under user 0 and miscounts tokens: the response count is computed as TokensUsed minus InputTokens, and the total as TokensUsed alone. Each logged query should belong to the requesting user and record input, response and total token counts correctly.

In this file, both logging sites call BalanceHelper.LogQuery the same way. They pass result.TokensUsed as the total, result.InputTokens as the input, TokensUsed minus InputTokens as the response count, and a literal 0 as the user. The client treats TokensUsed as the tokens of the answer, not as a grand total, so the subtraction gives a response count that is too small and can go negative. The logged total also leaves out the prompt. Because the user is hard-coded to 0, the row never links to the caller, so per-user history is lost and any charging against the budget probably goes wrong.

I change both call sites to pass InputTokens plus TokensUsed as the total, InputTokens as the input, TokensUsed as the response, and request.UserID as the user. The other client's logging calls need the same correction so every client logs consistently. A test should run a request through this client with a known user. It should check that the logged row carries that userID and prompt and that TotalTokens equals QueryTokens plus ResponseTokens. It should also check that the user's budget drops by the answer's tokens.